The attachments service has a pile of using directives it no longer needs, left over from messaging, download-attachment and repository code. They clutter the file and make name clashes between types easy. The bare VaultItemPickedEventArgs reference in the vault-item-picked handler should resolve to exactly one type, so the file builds cleanly. The file also needs the ALRITRA.Core.Services namespace in scope. The same tidy-up and explicit naming is wanted in the journal and account pages that handle picked attachments, so they all behave the same way.

The service file imports many namespaces it probably no longer uses. These include the Messaging models, queues and tasks, the attachment extensions, the Pages.Messaging namespace, the Rebrand graphics and models namespaces, and Repositories. It also imports both JaltaRix.Pages and JaltaRix.Rebrand.Pages.Vault. The vault-item-picked handler casts the incoming EventArgs with a bare VaultItemPickedEventArgs. With several page namespaces in scope, that short name can probably resolve to more than one type, or will once ALRITRA.Core.Services is imported. The compiler would then either reject it or silently pick a type the handler was not written for.

I will drop the unused imports and add ALRITRA.Core.Services. I will qualify the cast as JaltaRix.Pages.VaultItemPickedEventArgs instead of aliasing or deleting one of the page imports, because the file still needs both namespaces for other types. Full qualification at the single use site is the smallest, clearest fix. The handler keeps its existing behaviour: when the picked event carries a SelectedVaultAttachment, it adds that attachment to PendingVaultAttachments and adds a display row built from its Name and ItemID.

Before removing each using, I need to confirm that nothing else in the file relies on it, such as extension methods from the attachments extensions namespace. A missing import would only show up at build time. The journal pages need the same treatment for VaultItemPickedEventArgs and AttachmentsPickedEventArgs, qualified as JaltaRix.Pages. A test should raise the vault-picked event with a JaltaRix.Pages.VaultItemPickedEventArgs that carries an attachment, and check that exactly one pending attachment and one matching display row appear.